When an offline equity order upload fails partway through, the operator gets no indication. The exception is only written to the log, and the tally of orders that were placed or that failed before the stop is never reported. This leaves the user unsure what went through. Both equity upload routines should tell the user that the upload stopped, give the reason, and report the success and failure counts up to that point.

Today the catch blocks in UploadNSEEQOfflineOrders and UploadEQOfflineOrders only call LogInformation with the UPLOADORDERS category and high criticality. Then the finally block runs. An exception mid-file ends the loop, so any orders already placed stay placed. The operator is never told this, and is never told how many lines failed. The method already tracks `success` and `failed` counters, and those are still in scope in the catch. So I can report them directly and don't need to restructure anything.

I'll add a MessageBoxShow call right after the log call in each catch. It uses an error icon and an OK button. The text starts with "Upload stopped:", then the exception message, then the two counts, worded like the normal completion summary ("Equity Order(s) Uploaded Successfully!!" / "upload Failed !!"). That way operators recognise it. I'll keep logging first, so a problem with the dialog can't lose the log entry. The sibling upload routines for derivatives, commodities and currency get the same treatment, with their own wording. A test should force an exception after some lines are processed. It should then check that the dialog shows the reason and the counts reached so far, and that the finally block still runs.